The skill-effects helper cannot tell which items belong to a group, which resources go into making a class of thing, or which recipes a station offers. Its list builders return nothing and its static checks (IsItemInGroup, IsItemForCreateClass, IsRecipeInStation) always answer false. As a result, any skill effect that depends on those answers never applies. After the lists are set up, these checks should answer from the current item database and station data. Food recipes should be looked up under the Food class name. Setting the lists up again should rebuild them rather than pile onto stale ones.

Today SetLists and ClearAll are empty, and GetItemsInGroup, GetListResourcesForCreateClass, GetStationRecipes and GetListRecipesForFood all return null. The three public static checks return false without consulting anything. The static constructor is empty, so _items is never created, and _res and _recipes, which are probably declared as static dictionaries next to it, are not created either. Nothing fails loudly. Every caller just gets "no", and the skill coefficients that other code derives never reach an item, resource or recipe.

The checks are static and take plain strings, so I want string-keyed lookups built once in SetLists. The keys are the ThingGroup name per group for items and the ThingClass name per class for resources. Recipes are keyed by each station's Kind, plus one extra entry under ThingClass.Food's name for food recipes. I considered answering each check by querying _itemsDb or _stations on the spot. However, the static methods have no instance to reach the databases through, so precomputed dictionaries are the natural fit. SetLists calls ClearAll first, so a second call replaces the lists. The static constructor creates all three dictionaries so that the checks never touch null.

A few details need care. A recipe's result may not be in the item database, so I take the result through _itemsDb.GetOrNull and treat a missing one as not matching any class, both for resources and for food. Ingredients shared between recipes are collected with Distinct so each appears once. A station Kind that _stations.Find cannot resolve yields an empty list rather than a null. The static checks use TryGetValue, so an unknown group, class or station gives false instead of throwing. The station lookup relies on Find matching by Kind, and the rename to Uid in the stations model needs to line up with how I read recipe UIDs here. The food entry is written after the station entries, so I should probably check that no station's Kind is literally the Food class name.

A test should load an item database and stations, call SetLists, and then check several things. IsItemInGroup should be true for an item in its group and false for another group or an unknown name. IsItemForCreateClass should be true for an ingredient of a recipe whose result has that class. IsRecipeInStation should hold for a station's recipe UID and for a food recipe under the Food name. Calling SetLists twice should leave the same answers.